Tests that boot the game several times in one process leak state from earlier runs. A run that ends mid-script, mid-dialog or mid-battle can leave touch and button locks, pauses, a long-loading flag or debug-menu toggles set. The next boot then hangs or misbehaves. Every boot should start as clean as a fresh process.

Host's boot already calls def.ColdInit, clears the save pause and resets DialogPlayerStatus.touchDisable, so that an earlier run's tutorial or battle can't lock the next one. Many other static switches still survive between runs. The status header's isEnable, ButtonProxy's state, TouchPad and TouchDisable flags, UIButtonTween's disableAll, its pending click and its mask target, a paused TAMonoBehaviour, Loading.longLoading, and the debug menu's c_bForceCommError and c_DbgForceResoureVersionUp all keep their values. Any of them left set by a half-finished run can swallow input or stall the next test.

I'm resetting them at the same spot in boot, before scenes load, rather than in each test's teardown. A teardown has to be written for each test, and boot runs every time. Using each class's own reset (ColdInit, clearOnClick, MaskTarget_Clear, Continue) is probably safer than poking their fields one by one, though I should check that those methods clear everything. The same reasoning applies to store purchases: the run setup should also reset the test store before each boot, so a failed paid test leaves no purchase behind. With stale locks gone, a flow like the soul tutorial can run to the end, and a test can wait for it and then assert that the palace feature is on.